The block-user panel code no longer agrees with the rest of the project. It refers to a management-type value, an undo-list type and a logger import that the current code base probably does not define under those names, so it likely fails to build. It needs to build again. The main program must still be protected from memo edits, closing and deletion, and undo/redo must still track the undo list.

In this file, showBlkUserInfo turns off the memo field and the close and delete buttons when the current manager's type is ENBlkUserMngType.bootProgram. The delete-click handler repeats that check and returns early. enableBtnUndo reads main.listUndo as an UndoList. The run-button code elsewhere is being aligned to ENBlkUserMngType.main, so the enum member is probably called main and not bootProgram. main.listUndo is probably typed CLListUndo now. The static import of QuavedexLogger.Logger appears unused here, or refers to something gone, and it is being dropped from another file too.

The smallest fix is to point the references at the current names and leave the behaviour alone. I will not add a compatibility alias or rename the enum back, because that would split the vocabulary the run-button code is moving to. The guard and the enable logic keep their shape: only the compared member changes. I still need to search the project for other uses of bootProgram, mainUser and UndoList. A test should confirm that the main program disables memo, close and delete and ignores a delete click, while other programs keep those controls. It should also confirm that the undo and redo buttons follow chkCanUndo and chkCanRedo.